The slot and bag setting labels and texts should be registered at startup, together with the other localisation work, rather than depending on a later path. The backpack content code should reach the backpack builder through a normal call, not a fragile name-based reflection lookup.

MakeBackpackLate is private in QolSlots. The backpack content class therefore builds a delegate with AccessTools.MethodDelegate, using the method name as a string. That only works while the name stays exactly "MakeBackpackLate". A rename would probably fail only when the delegate is built at runtime, not at compile time. Both classes live in the CysaRa assembly, so making the method internal lets Keep call QolSlots.MakeBackpackLate directly. The delegate field and the HarmonyLib using can then go. Keep's condition stays the same. MakeBackpackLate itself already returns early and tries again later when bag support is off or ObjectDB or the prefab manager is missing.

AddWords and AddTexts are private too, so only QolSlots can start them. I want the plugin's init to call them right after Loc.Init and QolWords.Register, so the SettingWords rows and texts exist from startup. Making both internal allows that. I still need to check where QolSlots calls them today and remove those calls, or the rows would probably be added twice. AddTexts reads indexes 0 to 5 of each row without a length check, so every row still needs at least six entries. A test should confirm that the words are present after init and registered only once. It should also confirm that Keep still builds the backpack when On is true and the prefab is missing from ObjectDB.